The print modules in the POS forms report problems to staff through a dialog helper called `SolneZa`. Examples are a disabled cook or checklist printer, a missing label report, or the collected print results. The name is unclear and says nothing about what the call does, so anyone reading the printing code has to look it up to see that it only shows a message. Every one of these call sites should use a plainly named message dialog. Wording, localisation keys, owner window and behaviour for cashiers must stay exactly the same.

Each print routine in these modules walks the configured printers. When a printer's `Printer` value equals `Prefix.StatusDisabled`, it calls `SolneZa.Show` with a string from `Langs.T("printer_cook_disable", ...)` or `Langs.T("printer_check_disable", ...)`, formatted with the printer's name, and passes `this` as the owner. The label branches call the same helper with `printer_label_not_template` when no label report exists. At the end of the routine, after `SplashScreenManager.CloseDefaultWaitForm()`, any collected `messageResult` entries are joined with "\n" and shown the same way. So `SolneZa` is only a modal message box, but its name gives no hint of that.

The problem is readability rather than behaviour. The identifier is unclear, and it turns up dozens of times across several module files that all follow the same printer-status pattern. I want the call to say what it does, so I am moving every site to `MessageDialog.Show` with the same argument list: the message string and the owning form.

I could add a thin wrapper and leave `SolneZa` in place, or alias it. That would leave two names for one thing, and the printing code would keep mixing them. Changing the call sites directly is more churn. But the pattern is mechanical and identical everywhere, so the risk is low, and the result is a single name. Whether `MessageDialog` already exists with a matching `Show(string, owner)` overload, or has to be introduced by renaming the old class, still needs a look. The argument types must match exactly so no overload resolution shifts, for example from `Control` to `IWin32Window`.

The change should be a pure substitution of the type name. The format strings, the `Langs.T` keys and their English fallbacks, the `string.Format`/`String.Format` calls and the `this` owner all stay as they are. One branch checks `DataGlobals.ClientPrinter.PrinterReceipt == Prefix.StatusNone` but reports with the cook key and `printerView.Name`. I am only changing the dialog call there and not touching its condition or text. The final summary keeps its "\n" join, and it still runs after the wait form is closed, so the dialog does not appear behind the splash.

This touches more than one file. Every module under `NORRIRIA.POS.Forms.Modules` that prints cook tickets, checklists or labels uses the same helper, and the other files follow the identical pattern with `printerView` or `printerCook`. After the edit I need a solution-wide search for remaining `SolneZa` references. A missed one either fails to compile, or, if the old type stays around, quietly keeps the unclear name alive. Any `using` directives that only brought `SolneZa` into scope should probably be checked too.

A test should confirm that behaviour is unchanged. With a printer whose status is `Prefix.StatusDisabled`, the dialog should receive the localised "Printer {0} is Disabled..." text with that printer's name and the calling form as owner. With a missing label template, it should get the "Label report not exist!" text. When several print results are collected, exactly one dialog should appear containing them joined by newlines, and none when the list is empty. If the dialog can be substituted in tests, recording the calls is enough. Otherwise, a clean build plus a manual print run with a disabled printer covers it.